Starting a drone's travel always means passing a spline path and a release flag, even for moves that use no path and release as usual. Callers should be able to pass just the travel type and destination, with the common choices filled in.

QuadcopterBehavior.Travel takes type, destination, path and releaseAfterTravel as required arguments. Only useRotation and the two animation times have defaults. Any caller that moves the drone without a spline still has to write null and true. That makes calls noisy and easy to get wrong. I will give path a default of null and releaseAfterTravel a default of true. Both come right before the parameters that already have defaults, so the rule that optional parameters come last still holds. Existing callers that pass all arguments compile and behave exactly as before.

I prefer defaults to a second, shorter overload. An overload would repeat the signature, and it could clash with the optional tail. The risky edge case is path-based travel types. A call that now leaves out path hands Travel a null spline. I need to check that every branch that reads path copes with null, or that callers still pass a path for those types. In the same file I will add a static import of TorvaBexEasing, so easing calls can be written without the class prefix. A test should pin down that Travel(type, destination) behaves the same as Travel(type, destination, null, true).